The order-units tool for factories has problems when switching between factories by swiping. A swipe-end can act even when no swipe selection is in progress. Setting up the form can fail when a factory has no military base attached. After the tool switches to another factory, state-change notifications can stay tied to the wrong factory. Swiping through factories should behave reliably and never crash.

When the spaceport group is computed, the code reads `_factoryObject.MilitarBase.ObjState` and `MilitarBase.Classes` without checking that `MilitarBase` exists. A factory with no military base probably throws there. I'll make a missing base mean "cannot be upgraded" by short-circuiting on null ahead of the existing negated check. The rest of the expression stays the same, including the exact-equality test for `militaryBaseIsFull`. `SwipeEndHandler` runs whenever the event fires. It computes a new index from `selectDirection` whether or not `isSelecting` is set, so a stray swipe-end could move to another factory. An early return when `isSelecting` is false fixes that, and the flag is still cleared at the end of a real switch.

The subtler issue is the `StateChanged` subscription. `ResetFactory(mo)` probably replaces `_factoryObject`. Any handler attached to the old object stays attached, and the new one gets none. So I'll detach `StateChangedHandler` before the reset and attach it to the new `_factoryObject` afterward. I'll do it around the call rather than inside `ResetFactory`, because I still need to check whether other callers of `ResetFactory` already manage the subscription. Tests should cover a factory with a null base, a swipe-end with no selection active, and that after a swipe only the new factory's state changes reach the handler.